The sorting-layer setter on Entity wraps its incoming value in an explicit int cast before calling SortingLayer.IDToName. The cast looks redundant and adds noise and analyzer warnings. I want that setter and similar spots cleaned up, with no change in runtime behaviour.

Right now the setter turns `value` into a layer name twice, once for `m_SpriteRenderer` and once for `SpineMeshRenderer`, and both calls go through `(int)value`. The property's value is probably already an int, so the cast does nothing. Before I drop it I need to check the property's declared type. If it turns out to be an enum or a wider numeric type, removing the cast would either fail to compile or need an explicit conversion that must stay. I could also compute the layer name once into a local, but I'm keeping this to a pure cleanup so behaviour stays exactly the same, including the debug message when there is no SpriteRenderer.

The same kind of cleanup belongs in InitLevelHelp, where `transform.Find(...)?.transform` calls `.transform` on what is already a Transform. There I'll use the result of `Find` directly. A null result still stays null, so the null checks that follow keep working. A test should confirm that both renderers still get the same sorting layer name after the change.